Several source files carry using directives and aliases that nothing in them refers to anymore. In this file these are the `User` and `CVDataContract` aliases into `com.pelvevel.search.user`. They clutter the headers and suggest dependencies that are not real. The goal is to drop them without changing any behaviour.

The header of this file declares two aliases into `com.pelvevel.search.user`. One is `User` for its `User` type and the other is `CVDataContract` for its `DataContract` namespace. As far as I can tell, the body no longer resolves anything through either alias. The remaining aliases (`AdvanceSearchHelper`, `AppMsg`, `cacheAlias`, `CvEntitiesMsg`, `filter`) stay because they are still used. Other files in the same cleanup lose unused `com.pelvevel.globalparam` and `PelvevelServices` namespace imports in the same spirit.

The risk with removing an alias is a hidden use, such as an unqualified `User` that quietly binds to some other `User` type once the alias is gone. That could compile against the wrong type instead of failing. Before I remove it I still need to search the file for `User` and `CVDataContract` and confirm the build stays clean. There is no new behaviour to test. A successful compile and the existing tests passing are the real check.